In the INI parsing code, the array that holds the split fields of a B-KARTE line and of the room/table-plan line is named `kkcb`. The name is cryptic and says nothing about what the array contains, which makes this parsing harder to read and maintain. The array should get a descriptive name in both places, and the nearby explanatory comment should match. Parsing behaviour must stay exactly as it is.

In the B-KARTE branch, the code takes the text after the last '=' and splits it with clsHelpFunc.SplittData into a local array called `kkcb`. Element 1, trimmed, is joined with kartenCounter and "#" to form kartennamen. Element 0, trimmed, is the key in hashKartenKurzBez. The room branch under UseTischplanG splits its value the same way into another array also called `kkcb`. There, element 0 becomes raumbez and element 1 is passed to SplittDataKomma to get the tables. The comment above the card branch uses `kkcb[0]` and `kkcb[1]` to explain how the short name maps, so that comment has to change together with the code.

I'm renaming both locals to `felder`. It is plain German for "fields" and matches the German naming elsewhere in this code. I'm not moving the split into a shared helper or into a named struct: the two branches use the fields differently, and this is meant to be a readability change only. Both arrays are locals inside separate branches, so renaming them should not clash with any other name. I'll still confirm that nothing else in the method is already called `felder`. A test should show that the output is unchanged: the third card's value still starts with "3#", a repeated short name still throws and is logged, and the room line still yields the same raumbez and table list.